Our tests cannot tell whether a schematic sheet saved in the version 5 file format, binary or ASCII, loads back intact. There is no small, realistic sheet to try it on, and the shared component helper gives pins no names, so a lost or swapped pin name would go unnoticed. I want a ready-made sheet with two resistors, their pins, wires, a net label and an output port, and pins with names that differ from their designators. Then a save-and-reload test can catch anything the format drops, which matters because imported designs are written in that format.

The test helper's `Component` factory builds a component with one `SchPin` per designator tuple. It sets the designator, location, a pin length of 100 and `eRotate0` orientation, but never a name. `Wire` builds a wire between two locations. Nothing assembles a whole sheet, so each test has to wire up its own objects. A round-trip test comparing properties would also have no pin name to compare.

I'll give every pin the name "A" plus its designator. That keeps name and designator distinct, so a loader that mixes them up shows in the description. Other tests use `Component` too. I expect none of them to depend on pins being unnamed, but I still need to check. Then I add a fixture that returns a sheet: R1 and R2 with library reference RES, and R1's comment set to 1k. A wire runs from R1-1's tip to R2-1, with the MID label on it. A second wire runs from R2-2 to an output port OUT, 300 mil wide. R1-2 stays unconnected, so one pin has no wire. All coordinates are in mils at 10,000 units each.

The fixture needs pin lengths in those units, but `Component` hard-codes 100. I could add a length parameter to `Component`, but that ripples into every caller. Instead I set the length afterwards: I iterate each resistor's pins one level deep with `SchIterator` and join the two iterators with `Concat`, which needs `System.Linq`. I add everything to the sheet in one loop over `ISch_BasicContainer`, and `SchIterator` needs the iterator namespace imported as well.

The test that uses this should save the sheet with `SaveSheetFile` in both the binary and the ASCII v5 form, load it into a fresh sheet, and compare a one-line-per-object description against the original. That description covers the designator, library reference and comment. For each pin it covers designator, name, length, orientation, electrical type and location. For the port it covers name, IO type, width and font. It also covers the label text and both wire endpoints. For the binary form it is also worth checking that the file is a compound file with the expected streams.